Restarting a race resets only each car's checkpoints and laps, the captured-pickup count and the timer. Car positions, the HUD, pickups and the rest of the race state stay as the last race left them. A restart should bring the whole race level back to its start.

Today reset() gathers the Player-tagged cars plus AICarsInstantiated and calls initReset on each one's CarCheckpoint. It then zeroes objectCaptured and calls resetTimer on whatever countDownTimer it finds. Everything else stays as the finished race left it: car transforms, HUD and popup visibility, pickups already taken, and probably camera and control state. Adding a reset call for every one of these pieces would never end, and each new component would need its own. Reloading the current level with Application.LoadLevel(Application.loadedLevelName) restores all of it from the scene itself.

After the reload, the cars, HUD, checkpoints, pickups and timer come back as the scene builds them, and the coroutine still yields once. Anything meant to survive a restart has to live outside the scene, and it needs checking that PlayerData-style singletons do not get duplicated. Tests should pin down that a restart after a finished race shows the HUD again, places the cars at their start positions and restarts the timer.